Alt+S is meant to export the help page of the settings page currently open in the main window. Today the shortcut does nothing from the main window, because the settings pages never receive the key press. Pressing Alt+S while a filter settings tab is shown should trigger that page's help export, so documentation can be produced straight from the running application.

The main design form builds its controls (status display, menu bar, the central tab area mMitte) and registers itself with NcEnvironment, but keyboard input only reaches whichever child control has focus. Each filter settings page probably already knows how to react to Alt+S through its KeyDownEvent handler. The main form never calls that handler, so unless the page itself holds focus, nothing happens. I'll turn on KeyPreview so the form sees keys first, and override OnKeyDown. The override calls base first, then looks up the control of mMitte's selected tab via TabControlAbrufen and forwards the event if it is an NcFilterItemEinstellung. That needs the Filter.Export namespace.

Routing through the form is simpler than wiring a handler onto every page or its children. Other tabs, such as the automation view, are not settings pages, so the cast comes back null and I skip them. When no tab is selected, TabControlAbrufen probably returns null and the cast handles that too, but I should check. A test should pin down the export preparation on a real page. NcHelpButton numbering should follow reading order: hbtnMinimieren, hbtnMinimiertStarten, hbtnReiter get 1, 2, 3.